When a filter entry in the filter property list has one of its 3 dB cutoffs set to "NA", as a low-pass or high-pass filter naturally would, selecting that filter does not update the cutoffs. The filter is then built with whatever cutoffs the previously selected filter left behind. A filter with a single "NA" bound should use its real defined bound, with the missing one treated as zero. That way the filter reflects its own definition and not the last one used.

Right now SetCutOff_Frequency walks FilterPropertyList and only calls SetCutOffFrequency when the name matches and both LowFrequency_3db and HighFrequency_3db differ from "NA". Any entry with one "NA" bound is silently skipped. The cutoffs live in instance fields, so CreateFilter_SingleSource then reads stale values through GetCutOffFrequency and passes them out through lower_cutoff and higher_cutoff. That is wrong for exactly the one-sided filters where "NA" is expected. I'll keep the name match as the only condition and convert each bound on its own, mapping "NA" to 0. I could skip SetCutOffFrequency for an entry marked "NA" on both sides, but zero is a simpler and consistent meaning for "no bound". Whatever builds the filter probably already ignores the unused bound for a given pass type, but that still needs a look. A name with no match keeps reusing the previous cutoffs, and I'll leave that as it is and say so in the comment.

The same guarded lookup exists in the other view models, so they get the same treatment, along with their comments. The comment above SetCutOff_Frequency in CreateFilter_SingleSource also needs correcting. A test should select a two-sided filter, then a low-pass entry with "NA" low cutoff. It should check that the lower cutoff is 0 and the higher cutoff is the entry's value, not the previous filter's. It should also check that an unknown name still returns the previous cutoffs.